The depreciation validator page is hard to maintain because the two result tables it checks first are held in local variables named dtAssetsW3nRUW and dtAssetsW3nRUWM. Nothing in those names says what the tables hold, and they differ by one letter, so the two branches are easy to mix up when reading or changing the code. These variables should get names that say what each result set contains. The page's behaviour, its grid columns and its messages must stay exactly as they are. This belongs with a wider cleanup of meaningless local names elsewhere in the project.

In the validation routine the DataSet comes back with several tables. The code takes ds.Tables[0] and ds.Tables[1] into dtAssetsW3nRUW and dtAssetsW3nRUWM. It then runs an if/else-if chain in which only the first non-empty table is reported, as the comment says. For either of the first two tables it adds Category, Book, Period From, Period To and Validation columns to dgData. It then copies assetcategoryname, book_name, periodfrom and periodto into dtValidator, with the dates formatted as dd-MM-yyyy.

The problem is the names, not the logic. It is unclear what "W3nRUW" is meant to stand for. The two names differ only by a trailing M, so a reader cannot tell which branch handles which condition without tracing the query that fills the DataSet. The neighbouring tables are already named descriptively, for example dtDepreciationRate1, dtAssetDetails and dtAssetDetailsDD. These two stand out.

I'm renaming them to dtCategoriesWithoutRate and dtZeroRates. The first matches the message the branch emits: no rate-master record for the selected book and period. For the second, I read the result set as category, book and period rows whose rate is probably zero. I still need a look at the query or procedure behind Tables[1] to confirm that before I settle on the name, because a wrong descriptive name is worse than an opaque one. The code suggests some alternatives. I could index ds.Tables[0] and ds.Tables[1] directly in each branch, or fold the two near-identical branches into a helper. Both would change more than the naming problem calls for and would make review harder. A straight rename keeps every statement and its order intact, so it is easy to verify.

Edge cases are few, since this is purely local. Both names are declared inside the `if (ds != null)` block and used only in these two branches. I have to catch every reference: the declaration, the Rows.Count checks, the loop bounds and each Rows[i] access. A missed one fails to compile rather than misbehaving quietly. Both branches emit the same Validation text, and the rename leaves that text unchanged. Whether the zero-rate branch needs its own wording is a separate question I'd raise on its own rather than fold into a rename.

The same sweep covers other opaque locals elsewhere:
- `aa` becomes `item` for the selected grid item in AssetCommon.
- `oledbDataReader` becomes `dtParty` in SubFilterSales, since it is a DataTable, not a reader.
- `Joe` becomes `writer` for the StreamWriter instances in ExportToCSV.
- `xt` becomes `dbVersion` in Home.VersionCheck.
- `demoDesafeer` becomes `canAdd` for the SetPermissions("A") result in Depreciation.Page_Load.

Each is a local-scope rename with no signature or behaviour change, so nothing outside those methods should need touching.

A test should show that the page behaves the same. With a DataSet whose first table has rows, dgData should get the five category-level columns. dtValidator should hold one row per source row, with dates like 31-03-2024 and the rate-master message. With the first table empty and the second populated, the same shape should come from the second table. With both populated, only the first table's rows should appear, which keeps the first-non-empty-wins rule. Beyond that, a clean build and a manual run of the validator and the CSV export are the main checks.